Pressing Escape during a destination stage (beach, sightseeing, food or dance) does nothing, because the destination screen has no in-game main menu. Players should get the same Escape menu as elsewhere, including a confirmed way back to the world map, so they are not stuck in a destination.

Today DestinationScreen.Start calls base.Start and moves on to the profile and game mode, but it never gives BaseGameScreen a menu window. So Escape has nothing to open. DestinationRoot holds the windows, top bar and tally music, but no InGameMainMenu. The clean fix is to give DestinationRoot an m_inGameMainMenu field, reset it with the other fields, and have DestinationScreen.Start set m_menuWindow from it. That follows how the root already hands out its other windows, and it avoids building or searching for a menu at runtime.

The test stage has to build the menu with its options dialog and both yes/no prompts, the main-menu one and the world-map one. MicroGameStage.Destination now needs a DestinationRoot object too, since Start reads from it. The test should press Escape at a sightseeing stop and check the menu is active. Then it taps the world map button and confirms yes, and checks the screen after loading is WorldMap with no errors.